When a drawing-tool analysis technique is saved and loaded, the "invalid analysis technique" state does not reliably end up on the base technique object, so code that checks the base flag can see a stale value. The flag should round-trip through serialization onto the base object.

In the serialization routine, after the cluster guid, the code reads and writes InvalidAnalysisTehcnique through serializer.DataElement and assigns the result back to the same name. Going through the base-class state is the point, so my guess is that this class, or something in its hierarchy, probably declares its own member under that name that hides the base one. That hiding member is still something to check. If it exists, loading fills the hidden copy, while any code that reads the flag through the base type keeps the old value. Qualifying both the read and the write with base makes the serializer use the base member directly. That is a smaller and less risky step than renaming or removing a possible hiding member, because that would affect other callers.

I leave the element name "InvalidAnalysisTehcnique", misspelling included, exactly as it is, because changing it would stop existing saved data from loading. The other fields, AnalysisClusterGuid, Enabled and Properties, stay as they are. I still need to check whether a derived member under the same name is used elsewhere and whether it should mirror the base value. A test should serialize an instance with the flag set, deserialize it, and confirm the flag reads true when accessed through the base type.